The field screens are full of redundant casts, and they make the code harder to read than it needs to be. Examples are `((Activity)(FieldReportActivity)Activity).Title`, `BitmapUtils.GetActionBarImage((Activity)Activity, ...)` and, in activities, `(Activity) this`. The crop-data fragment is one such place, and sibling field screens have the same clutter. Each of these already has the right type, so the casts add noise and make the title and menu-icon code look more fragile than it is. Tidy these call sites so they read plainly. The screen titles must not change, the action-bar icons must not change, and behaviour must stay exactly the same.

In this fragment the title is set in two places, once in the view setup and again in a later handler. Both depend on `Context.Resources.Configuration.Orientation`. Portrait uses `cropData` and hides `llOptions` (in the view setup), and landscape uses `noCrop`. Each assignment goes through `((Activity)(FieldReportActivity)Activity).Title`. The options menu builds icons with `BitmapUtils.GetActionBarImage((Activity)Activity, ...)`. That happens for the single Save item, and for the three items of `Add_Previous_Next_Menu`, which are the right caret, Save and the left caret. The fragment's `Activity` property probably already returns an Activity subtype, so the outer `(Activity)` cast on an expression already cast to `FieldReportActivity` does nothing. The cast on the bare `Activity` does nothing either. They look like leftover defensive clutter.

I keep the inner `(FieldReportActivity)` cast on the title lines and drop only the outer `(Activity)`. The sibling weed-list fragment already writes `((FieldReportActivity)Activity).Title` in that form, so this matches it. I could drop the `FieldReportActivity` cast as well and set `Activity.Title` directly, since `Title` is probably an Activity member. But that would also remove a runtime type assertion, which is a small change in behaviour rather than pure cleanup. I leave it for a separate decision. For the icon calls I pass `Activity` straight through, on the assumption that `GetActionBarImage` accepts an Activity or one of its supertypes. I need to check its signature, and check whether it has overloads, so that dropping the cast does not make overload resolution pick a different method.

The same pattern shows up elsewhere, and I want the whole field area consistent. The weed list has `GetActionBarImage` and `GetCustomerImageDrawable` calls. The application fragment passes `(Activity)Activity` to `SpawnGenericNumericUnitsModal`. An activity passes `(Activity) this`, and it also carries redundant `(Action)`, `(object)`, `(View)`, `(EventHandler)` and `(IOnMapReadyCallback)` casts around lambdas and handlers. Each of these needs the same check: the target parameter type has to accept the uncast expression. I also have to confirm that no lambda becomes ambiguous once its delegate cast goes away. The `MapDrawCompleted` handler in particular should still bind to `TouchableMap.MapDrawCompletedEventHandler`.

Because nothing should change at runtime, the main guarantee comes from the compiler accepting the code and picking the same overloads. Beyond that, a UI test should check both orientations. In portrait the title should be `cropData` with the options hidden. In landscape it should be `noCrop` with the options visible. The test should also check that the Save menu and the previous/save/next menu still show the right icons in the right slots, with enabled state and alpha as before.